The test for "no round is restored" is a single theory that runs on a string reason ("corrupt", "restarted", "tutorial") and branches on it with if statements in the test body. That makes each case hard to read: the setup for one scenario is mixed in with the others, and a failure report only shows a string label. I want each scenario to be its own clearly named test. Each one should show only its own setup and keep the same checks and behaviour, so the intent is obvious and failures point straight at the cause.

Today NoRoundIsRestoredWhen takes a reason string. It always calls PlayARound. For "restarted" it then dispatches RestartGameSignal with false, calls Save on ISaveGameService and on IPersistenceService, and after that calls Start. For "corrupt" it writes an unparseable "SaveGame" string after Start. For "tutorial" it sets TutorialService.Active to true after Start. It then asserts three things: Load returns false, LoadedGame is false, and the grid has no tiles. The branching means a reader has to simulate the ifs to see what each case really does. The inline-data comments are the only documentation of why each case matters.

I'll split this into three facts with names that state the scenario. Each fact keeps its own steps in the same order as before. The restart steps happen before Start, and the corrupt-save and tutorial steps happen after Start. Order matters here: the corrupt string has to overwrite whatever the fresh launch sees, and the restart has to persist before the relaunch. The comment about Unity writing the prefs when the app quits stays next to the persistence Save call. The three shared assertions go into one private helper, so they stay identical across cases. I'll keep it as a plain method rather than a parameterised theory with enum data, since an enum would just move the branching somewhere else.

Nothing outside this test class needs to change. What the tests pin down is the same as before. A save that does not parse, a restarted game, and an active tutorial must each leave Load false, LoadedGame false, and the grid empty after the next launch.